The Sushi metric sender reports how many requests it made and how many failed, which says nothing about how many metric events were handled. Callers, such as one that uploads a business metric file and deletes it afterwards, need event counts to tell whether every metric got through.

Today SendMetricBatchesAsync returns a success flag plus totalRequests and failedRequests. Those are batch-level numbers: one request carries many events, so a caller cannot work out how many metrics were actually delivered. I want the contract to speak in events instead. It should report eventsProcessed, the events the service handled, and eventsSent, the ones that reached Sushi. The success flag and its meaning stay as they are. I am changing the element names and the XML doc together so the meaning is explicit. I am not adding more fields, because the request counts have no use for callers.

Tuple element names only exist at compile time. Positional deconstruction, like the uploader's (success, _, _), keeps compiling, so the compiler will not flag the change in meaning. The implementation of this interface probably still fills the slots with request counts, and it needs a look. So do any tests or logs that read those positions. An empty input should probably give zero for both counts. A test should check that eventsSent equals eventsProcessed when every batch succeeds. It should also check that a failed batch lowers eventsSent and clears success.